When an existing protocol file is copied to the name the measurement file refers to, the node's measurement and device-node file parameters and a new GUID are set even if the copy fails. The node then points at a file that does not exist. These values should be updated only when the copied file is actually there.

Right now, in the branch that reuses an existing protocol, I call CopyFileToNewNode(strprotocolPath, pathProtocoll). After that I unconditionally write pathProtocoll into both the fileMeasurementParamDescr and fileDeviceNodeParamDescr parameters of frameworkNodePc, and I stamp a fresh Guid through treeDescriptionPc.SetStringValueToNode. I still need to check whether CopyFileToNewNode can return without copying, for example when the source is missing or an exception is swallowed. If it can, the node records a path to a nothing and gets a new identity as if it had been updated.

The least invasive fix is to check File.Exists(pathProtocoll) after the copy and only then set the parameters and the GUID. If the check fails, the node keeps its previous values. Changing CopyFileToNewNode to return a result would also work, but it may have other callers, and checking for the file directly tests what actually matters. One case to keep in mind is a target file left over from an earlier run, which would pass the check anyway. A test should cover a failed copy and confirm that the parameters and the GUID are unchanged, and it should cover a successful copy and confirm that both are set.